The shared C1.Olap source builds only for Silverlight. It depends on System.Windows.Media, and its field style checks for a ConditionType member that doesn't fit the non-Silverlight enum. We want the same code to compile for both the Silverlight and the WinForms OLAP builds, so one codebase serves both platforms.

This file imports System.Windows.Media unconditionally, so it only compiles against Silverlight. In the desktop build, the color types it needs come from System.Drawing. The fix is to guard the import with a SILVERLIGHT conditional and fall back to System.Drawing otherwise. Wrapping the color-handling code in a shared abstraction would be heavier and unnecessary, because a using switch resolves the names directly. The same conditional approach is going into the pivot engine for DataTable, the default view type, resource strings and the Image type check. The IsEmpty property compares ConditionType against ConditionType.None. The "no condition" value is probably named NotSet in the shared enum, so I'm changing the comparison and the XML doc to NotSet.

I still need to check that the enum really defines NotSet in both builds, and that every other reference to ConditionType.None is updated. A test should confirm that a style with ConditionType.NotSet reports IsEmpty true, even when colors are set. It should also confirm that a style with a condition but no BackColor, ForeColor or FontBold reports IsEmpty true via base.IsEmpty, and that one with both a condition and a color does not.